In the player, the number-line Example game (GameManager_Example) cannot be played by touch. The saucer does not follow a finger along the line, letting go does not settle it on a mark, and the submit button is not something a player can reliably tap where it is drawn. The game only works when its answer is set directly in code. I want a player to be able to drag the saucer to a mark, release it so it snaps there, and tap submit to be scored. The scene also needs to be tested the way a user actually plays it.

Right now the Example scene setup only places endPoint 800 to the right of the line's start and hides the two tutorial steps. Nothing makes the saucer (ufo) draggable, and nothing calls adjustUFO on release. The existing test gets around this by writing distancePoint's position directly, calling adjustUFO itself and invoking SubmitAnswer. So a real press, drag and release in the player does nothing useful. The game also reads the answer from distancePoint, not from the saucer, so dragging the saucer alone would not change the answer.

I'll add a helper for this kind of saucer-on-a-line game. On the ufo it puts two NGUI UIDragObject components restricted to Vector3.right: one drags the ufo itself, the other drags the marker, so both follow the same finger. A UIEventTrigger on the ufo calls adjustUFO on release, which snaps both to the nearest mark. I'm not reusing the DragOn/DragOff trigger pattern the file uses elsewhere, because this game ends a drag through adjustUFO, and that is probably its own hook for this. The saucer's collider is switched on and off by the game's own code, so I leave it alone. Submit goes through the existing Tapped helper with the handler passed by name. I also move it to (700, -400) and size its sprite to 300×120 so it sits clear of the line at a button's size. The helper takes its parts as parameters because the same setup should probably also serve GameManagerP18, though that still needs a look.

The test should serve a fixed set of five questions, with marks 7, 2, 5, 3 and 9, on a line from 0 to 10. It should then fly the saucer to a share of the line where it is drawn, check that each mark lands on screen, and assert that distancePoint snaps to step × 80. Submit should be tapped off-centre. The test should use the line's far end (10) for the wrong answer.